The Teradata-to-Snowflake IF statement replacer still refers to the keyword END as `Keyword.End`. The keyword enum member is now `End_`, so this replacer no longer builds. The translated `END IF` must keep emitting END with the source comments intact.

In `TdToSSIfStatementReplacer`, the rebuilt IF statement gets its closing keywords from two `CreateKeyword` calls. One passes `node.End_` with `SQLAst.Keyword.End`, and the other passes `node.If2` with `SQLAst.Keyword.If`. The compound replacer is being moved to `Keyword.End_` as part of the same work, which tells me the enum member was probably renamed, likely to match the `End_` node property. So the bare `End` reference here is stale and needs to follow the rename. I am not adding an alias, because two names for one keyword would invite drift.

Only the enum member changes. The `node.End_` argument, the `If` keyword and `EmptyBranchGuardSequence` stay as they are. I still need to search for any other `Keyword.End` uses across the replacers. A test should translate an IF with an ELSE branch and a comment on `END`, and check that the output ends in `END IF` with the comment kept.